The combination listing currently returns a hand's plays weakest first, so callers choosing a play, such as the single plays for a hand, get the weakest option at the front. Plays should come out strongest first, and a test should pin that order down.

Today CombinationMetaFunction.invoke gathers every combination of the requested types as [combination type [count strength]] vectors. It then sorts them with sort-by on the last element using clojure.core compare, which orders ascending, so the weakest come first. Its doc comment says the same. The fix is the comparator. Wrapping the result in a reverse would also flip the order, but it adds another pass and leaves the intent implicit. A dedicated StrengthComparer passed to sort-by says directly that higher [count strength] pairs come first. I still need to write it so it orders the pair by count, then strength, in descending order. The doc comment changes to "strongest first".

Callers that assumed weakest first, probably possible-plays and hands-single-plays, still need a look. The existing test expects possible-plays against "d4 h4" to yield a single play, h2 s2. That result should survive, since one play has no order. I'll add an assertion that the last of hands-single-plays for the test hand has cards d3, its weakest single, which fixes the descending order at the tail end.